The shared rounding helper that all the money calculations go through has a name that says nothing about what it does. In the knock-off policy voucher code, reading `DordaTia.Utils.DaldeVik.Round(...)` leaves a reader guessing whether it is a finance rule, a currency lookup or something else, and the same name appears in the GLAS, ILAS and claims services. We want the helper to have a name that plainly says it rounds, used the same way by every caller across the services. Every rounded amount must stay exactly as it is today.

In the knock-off policy service, every amount that goes into a voucher row, except the PTF base remainder, is rounded through `DordaTia.Utils.DaldeVik.Round`. The PTF and OSF rows take a share of `ReceivedAmount` in proportion to `Installment.GROSS_AFTER_DISCOUNT` and round it to 2 places. The discount row does the same with `DISCOUNT_WITH_NO_WAKALA`. The commission provision and payable rows round `COMMISSION_RATE * |ReceivedAmount| / 100 * COMM_PERCENT_SHARE / 100`. The bank row rounds the received amount itself. Each foreign-currency column is the rounded base amount times `ExchangeRate`, rounded again. A positive receipt lands on one side of the row and a negative one, taken through `System.Math.Abs`, lands on the other.

None of that logic is wrong. The problem is the helper's name. `DaldeVik` tells a reader nothing about what it does, so every line of this accounting code asks the reader to go and look it up. The helper is called from many places: GLAS installment splitting, payment scheduling, ILAS rider amounts and claim assessment. Each of those spots carries the same unclear name. So I am renaming the class to `RoundingExtensions`, which says what it is, and moving every caller to the new name together.

I could switch these calls to `System.Math.Round` instead, and the calls to `System.Math.Abs` next to them make that look tempting. I am not doing that. `Math.Round` on a double uses banker's rounding by default, and I have not checked what midpoint rule the helper applies. Swapping it could move a cent on half-way values, and that would unbalance vouchers. I could also add a `using` alias, or leave the old class behind as a thin forwarder. Either way the project would keep two names for one thing, which is the very ambiguity I am trying to remove. A plain rename keeps the behaviour tied to one implementation.

The calls must keep resolving to the same overloads. This file always passes 2 as the precision. Other callers pass 0, a precision read from settings such as `roundingValue`, `PRECISION` or `rounding`, or no precision at all, as the GLAS installment code does. The renamed class has to keep every one of those signatures. The namespace has to stay `DordaTia.Utils`, because this file writes the fully qualified name while other files probably rely on a `using` directive. Some GLAS comments say that `GROSS_AFTER_DISCOUNT` is built from rounded terms so that it matches the stored columns. That only stays true if the default-precision overload still behaves exactly as before.

Beyond this file, every other reference to `DaldeVik` in the solution has to move in the same change, or the build breaks. That includes services I have not opened yet, and any test or tooling project that calls the helper, which still needs a search. I also need to check for any use of the old name through reflection or in configuration strings, which a compiler would not catch.

Tests should pin the behaviour, not the name. The helper should give identical results before and after for ordinary values, negative values and exact midpoints such as x.xx5, at precision 0, at precision 2, and with the default. For the knock-off path, a receipt split between OSF and PTF should produce the same base and foreign amounts as today. PTF should still equal `ReceivedAmount` minus the OSF credit, with the foreign value derived from that remainder. A negative receipt should still land on the debit side.